Tab headers in the step editor are flagged as invalid in ways that do not match where the problems actually are. The Measurement tab is also flagged when only the MixingPipette group has problems. The Repetition tab is flagged when MixingPipette or Measurement has problems, even if Repetition itself is fine. Each tab header should show the invalid marker only when its own attribute group has validation problems. That way users are sent to the tab that actually needs fixing, not to a neighbouring one.

The converter takes the header's StepAttributeGroupTypes from values[0] and looks it up in attributeGroups, which holds the problems for each group. It sets fixit when the entry for that group is non-empty. Measurement and Repetition have special cases in a switch. Measurement also looks at MixingPipette. Repetition looks at MixingPipette, Measurement and its own group. The comments say this is because those tabs show problems from the other groups. That no longer holds if each group's problems are reported and shown under its own tab, which is how the tabs should behave now. The upstream side of this, meaning how problems are grouped by the validation engine, still needs a look. If it still files MixingPipette problems under Measurement or Repetition, dropping the special cases alone will not give correct markers.

I could keep the switch and just remove the extra checks from each case. But then every branch would do the same thing as the default branch, so the switch has no purpose left. I am collapsing it into the single ContainsKey plus Count > 0 check on headerType. After that, nothing in the file uses the BaseObjects using, so it goes. The null-conditional on the dictionary value stays, so a null list still counts as valid. A header type that is missing from the dictionary is also still valid. The else branch for a non-enum values[0] does not change.

A test should set up problems only in MixingPipette and check that the Measurement and Repetition headers come out valid while MixingPipette is flagged. It should set up problems only in Measurement and check that Repetition stays clean. It should also check that a group with a null or empty list is not flagged.